This policy class reads its configuration attributes (prog ID, assembly, type, solution, feature ID) by casting each entry of AttributeList to PolicyAttributeBase before reading Value. The casts are noise that hides intent and would break quietly if the list's element type changed. The reads should work directly on the list entries, with unchanged behaviour.

Right now, in the lazy creation of _securityManager and in DoInitializeFromXml, every read has the form ((PolicyAttributeBase)AttributeList[index]).Value. The indices used are m_progIDIdx, m_assemblyIdx, m_typeIdx, m_solutionIdx and m_featureIdx. The explicit cast suggests AttributeList once returned a weaker type. Since no other file changes along with this one, I expect the indexer already exposes something with a Value string, probably PolicyAttributeBase itself. That still needs a quick check, because if it doesn't, dropping the cast won't compile. I'll remove the casts and leave the logic and ordering exactly as they are. The null/length check on progId and the 6000/5000 type-id hack stay untouched.

I'm not adding a helper accessor. Five direct reads are clear enough once the casts are gone. A cast failure could previously throw InvalidCastException at runtime. Now any type mismatch becomes a compile error instead. A test should confirm that initializing from XML still fills in Solution and FeatureID, and that the security manager is still built from the progId/assembly/type values.